The MapGenerator keeps its generated dungeon grid in a private field named BBB. The name is meaningless to anyone reading the generator or its tests. The field should get a name that says it holds the boolean bit map of the dungeon. Generation, texturing and tile lookup should behave exactly as they do today.

The field is written in GenerateBitMap from BitMapDungeon.BoolMap. It is passed by ref to TerrainUtils.Bool2Texture in ApplyTexture. It is also indexed as a 4x4 block per tile when tile results are built. Nothing about that behaviour is wrong; only the name BBB is opaque. I'm renaming it to bitMap, which matches GenerateBitMap and the "bit map" wording already in the comment about the 4*size.x by 4*size.y bounds. A longer name such as dungeonBoolMap was an option, but bitMap keeps the vocabulary the class already uses.

Because the field is private, the only outside readers are the WorldTests, which fetch it by string through Get<bool[,]>(map, "BBB"). A reflection lookup by string won't fail at compile time, so those three call sites must be updated together with the field, or the tests will probably break at runtime. I should also search the rest of the project for other string references to "BBB", and for serialized data that might carry the old name. The existing assertions on bits already cover this: the texture width of 12, bits[3, 1], and the "0000011001100110" code. If they still pass, the rename is complete.